When I pick up the berry the child is walking to eat, the child abandons it but then trails me at the wrong distance instead of its usual following distance. The food-handling check also seems able to act on a missing item or bad food when it matches the child's current food. Separately, the loop that picks a random spot around the player can hang the game. The child should give the food up cleanly, follow normally again, and never eat bad or missing food.

In the coroutine where the child heads for an item, there is a branch for when the player has picked that same respawned item. It switches back to `prev_state` and breaks out, but leaves `_navAgent.stoppingDistance` at whatever approach value it had. Only the normal path resets it to 2f. I'll restore 2f in that branch before `ChangeState`. The food condition has an operator precedence problem too. The trailing `|| item == curFood` bypasses the `item != null`, `isFood` and non-`BAD_FOOD` checks. So if `item` and `curFood` are both null, or `curFood` is bad food, the `switch` on `item.itemId` runs anyway. I'll parenthesise the two triggers (player holding it at CHILD stage or later, or it being `curFood`) and require the item checks on both.

The do-loop that picks a random point 7 units from the player can repeat within one frame until its condition passes. Yielding at the top of each pass spreads the retries over frames instead of stalling. A test should call the child to eat, pick the berry myself, then assert the child is IDLE or FOLLOWING, stage progress is still 0, the stopping distance is 2f, and there are no exceptions.